The beam-forming device properties object still tags its payloads and ID path nodes with a type taken from a device-specific RoomR COMM3 enumeration. It also looks up its properties through that enumeration. Sibling objects such as channels, gating groups, component groups and speaker outputs use one shared, project-wide data-type enumeration instead. The beam-forming object should follow the same scheme, so that every payload type tag comes from one place and this class no longer depends on the device-specific enumerations. The wire values and behaviour must stay exactly as they are.

Right now this class reaches into CRMRM1000_RoomR_COMM3 for three things. The first is the payload type, EPayloadBeamForm2DeviceProps. GetPayloadData passes it to C1Packet.InitPayload, SetPayloadData compares it against payload.Header.PayloadType, and the ID-node builder writes it into node.Type. The second is EPayloadNULL, which tags the Name, SerialNumber and PLinkDeviceTypeName string sub-payloads. The third is EPropertyIDs, which supplies the case labels in both the property getter and setter switches. The getter labels are cast twice to UInt32 for no clear reason. Together these tie a generic protocol class to one device's definitions.

The other payload classes are being moved to Constants.EDataType, so I'll do the same here. I'll use Constants.EDataType.BeamForm2DeviceProps for the type tag: cast to ushort for InitPayload and the header comparison, and to uint for node.Type. That matches the casts the sibling classes use. The final argument of 10 to InitPayload stays as it is.

For the string sub-payloads I'll pass 0 directly, as the HuddleLineInput and Channel classes already do with CreateStringPayload. EPayloadNULL is probably 0, but I should confirm that before relying on it. If it isn't, the inner headers would change on the wire.

The property IDs are the harder part. The obvious alternative is to move the property-ID enumeration into the shared constants as well. It's unclear whether such a shared enumeration exists yet, and building it is a larger job. So I'll write the numeric IDs straight into the case labels: 0 for Name, 108 for SerialNumber, 154 for ID, 232 for ModelID, 238 for PLinkOrder, 258 for LocateTimeout, 66018 for FWPLinkOrder, 66019 for PLinkDeviceTypeName, 66114 for BeamConfiguration and 66116 for VirtualConnectorIndex. The getter and setter must list the same IDs, so the two switches can't drift apart. Each literal has to equal the value the old enum member carried. I'll check every one against the COMM3 definition rather than trust memory, because a single wrong number silently makes that property unreachable through the generic accessors. The switches have no default branch, so an unknown ID is simply ignored; that stays the same. Dropping the redundant double cast in the getter is harmless.

The tag value is the other edge case. For payloads written before this change to still be accepted, Constants.EDataType.BeamForm2DeviceProps must have the same numeric value as EPayloadBeamForm2DeviceProps. Otherwise SetPayloadData rejects them and leaves every field unchanged. I need to verify that value, and also check any other code in the project that still compares against the old COMM3 member for this payload type. Once this class and its siblings stop using them, the device-specific enumerations and their using directives may be removable. That needs a project-wide look first.

Tests should pin several things. A GetPayloadData/SetPayloadData round trip should restore Name, SerialNumber, PLinkDeviceTypeName and the nested beam-forming microphone and location data. The header type should equal the shared BeamForm2DeviceProps value, and a payload carrying any other type should be rejected with no fields changed. The ID-node output should end with a node carrying this object's ID and the same type. For each numeric property ID, getting and setting by that ID should reach the intended property, with the conversions the setter applies. Finally, a fixed byte sample produced under the old enumerations should still deserialize, to guard against any value mismatch.